When the Misalio server sits behind a gateway that answers with an HTML error page, such as a 502 Bad Gateway, the app fails badly. It tries to read that page as a JSON error and does not show a usable message. A failed book search or a failed checkout promo check should instead show the HTTP reason, for example "Bad Gateway", in its usual error or alert. Tests should cover this case too.

Right now, when a response is not a success, MisalioApiService always reads the body with ReadFromJsonAsync<JsonObject>. A gateway error page is text/html, so that read throws a JSON parse error. The exception never becomes the ServerException that callers turn into a readable message. The fix is to parse the body only when its media type is application/json, and otherwise fall back to the ReasonPhrase and then to "Server error". I could catch the JSON exception instead, but that hides real bugs, and checking the content type states the intent more plainly. I still need to check that the server's own errors really come back as application/json, or this check would drop their messages.

To test this I want a real HTTP endpoint rather than a mock, so the app's whole HTTP path runs. The test fixture gets a static helper. It starts a small WebApplication on a free port with Phone.FreePort, answers every request with a 502 HTML page, and points MISALIO_API_URL at it while an action runs. In a finally block it restores the previous value and stops the gateway, so a failing action cannot leak into other tests. Logging is cleared to keep test output quiet. Tests should pin down "Bad Gateway" as the search's ErrorOrNull. They should also check that checkout step 3 still shows its book subtotal and raises a Checkout alert with that text.